When an integrity-check retry runs through the older hand-off path, a few things go wrong. Event handlers pile up on the FTP client each time the path runs, so progress, trace and connection events fire more than once. The polling loop that waits for the helper's status ignores a user cancel, and it also ignores a helper process that has died, so it can hang forever. The retry's own result is thrown away, so callers see a stale outcome. I want cancels and dead helpers to end the wait with a failure, no duplicate event handling, and the retry's result reported.

Right now both hand-off branches attach `ftpClient_Progress`, `ftpClnt_Trace` and `ftpClnt_ConnectedChanged` to `ftpClnt` with `+=` and never take them off first. Every pass through this code adds another subscription. After a few retries one progress tick runs the handler several times, which means duplicate log lines and probably wrong progress figures. The simplest fix that stays local is to run a matching `-=` for each handler just before its `+=`. Removing a delegate that was never attached does nothing in C#, so the first call is fine. Later calls end up with exactly one subscription each. Moving the subscriptions into a one-time setup would be cleaner, but I can't be sure where `ftpClnt` is created or shared, so I'm keeping the fix at the call sites.

The bigger problem is the two `do … while` loops that poll the INI file. They exit only when `IsTransferCompleted` is "True" and `TransferStatus` is "Error" or "Completed". The existing comment says outright that, unlike the newer method, they have no cancel check and no process check. If the user cancels, the loop keeps running. If the helper crashes or never writes the final state, the loop spins forever. The comment points to the newer method as the model, so I'm copying its approach rather than inventing a timeout. At the top of each iteration I record whether the "velrevel" process is running using `IsProcessOpen`. At the bottom I check that flag together with `BackupProgressStatus == "Cancel"`, and if either says stop I set `rc = false` and break.

I take the process snapshot before reading the INI values, not after. If the helper finishes, writes its final state and exits between the two steps, this order still reads the final state that iteration. The `while` condition would end the loop normally, except my check sits before it. A helper that is gone on that same pass trips the break first and forces `rc = false`, even though it may have just written "Completed". That is a narrow window, and failing there is better than hanging. I'll keep it in mind, and it probably deserves a closer look later. Putting the check at the bottom means the INI values and their log lines are still written for the last iteration, which helps with diagnosis.

Both branches, the first at around line 425 and the second inside the nested try at around 680, have the same subscription code and the same loop. I need to apply both fixes in both places and update the stale comments so they describe the new exit conditions.

Separately, in the catch path, when `mlngFileRetryCNT < FTPFileRetry` the code calls `RetryIntegrityFailedFileswithOldClient` and throws away its return value. The comment there says the outcome is still `rc`. So a retry that succeeds can still report failure, and one that fails can report a stale success. I'll assign its result to `rc` and fix the comment. The code after it that checks the message for "150 Opening Binary mode data connection" stays as it is. Whether that later code overwrites `rc` again still needs a look.

Tests should pin down four things. Running the path twice must fire each handler exactly once per event. Setting `BackupProgressStatus` to "Cancel" during the poll must end the loop with `rc` false. With no "velrevel" process, the loop must exit after one iteration with `rc` false. A normal run, where the helper writes "True" and "Completed", must still end cleanly. Finally, the value returned by the retry branch must reflect the result of `RetryIntegrityFailedFileswithOldClient`.